The settings test page still builds a "Next Input" button wired to the input type manager's NextInput, next to "Prev Input". The test page should stop exposing a next-input control and keep the previous-input one. Otherwise the fixture drifts from the input controls the game actually offers and can break when those change.

The fixture class holds public Button fields for the buttons the settings page builds: resolution, vsync, input, zoom, tooltips and languages. It builds each one with Button(page, label, callback), and the input pair calls Scene.Get<InputTypeManager>().NextInput and PrevInput. I want the next-input control gone. Probably the input manager no longer offers NextInput in the shape this fixture expects, or the page only cycles input one way. I still need to check that in the manager itself before deciding. Keeping a stale binding here would either stop the fixture from compiling or let it test a path the game no longer has.

The fix is small. I drop NextInput from the field declaration and stop constructing its button. PrevInput stays exactly as it is. I also need to search the settings tests for any use of o.NextInput and remove or rewrite those assertions. The input-cycling tests that remain should pin down that PrevInput still changes the input type as expected.